When an editor field feeds the condition or selection filter of a relation, the web MVC layer should treat that relation as dependent on it. Today it does this only for relations with Custom selection, so choosable relations picked from a list form are missed. Also, reading the current row's values for the client should go through the shared data helper.

The loop over ObjectRelation.Items flags a relation item as tied to the edited field only when its SelectionMethod is CRelationSelectionMethod.Custom. The field must also be choosable, and the field name must appear in the item's Condition expression or in its SelectionFilter. The case that actually needs this is ListForm. There the list a user picks from is filtered by the current value of the field, so a change to that field must affect what the list offers. I am changing the compared value from Custom to ListForm and leaving the rest of the condition, including its operator grouping, as it is. Whether Custom relations still need separate handling elsewhere probably needs a look.

The value-building code reads column data by calling GetData on Table.ActiveRowView in two places. One checks whether an image column is empty before building the CPartImageHandler URL. The other reads the editor field's value before the bool-to-int conversion. I am routing both reads through CDataHelper.GetData(Table.ActiveRowView, name), so this file reads row data the same way as the shared helper. A null or empty image column must still give a null Value. A test should check that a field used in a ListForm relation's filter is reported as dependent, and that boolean values still reach the client as 0 or 1.